When monthly imported climate data is passed to Meteonorm 7, the daily maximum temperature field gets the daily minimum temperature values. Imported maximum temperatures are lost, and anything computed from them is wrong. The daily maximum should carry the user's actual maximum temperatures.

In the loop that fills impdata.fd month by month, each row takes one field of monthlyImportedData through GetFieldFromImportedDataArray. Row 7 reads TemperatureDailyMinimum, and row 8 reads TemperatureDailyMinimum as well. The hourly pair follows the pattern minimum then maximum: row 9 is TemperatureHourlyMinimum and row 10 is TemperatureHourlyMaximum. So row 8 is clearly meant to be the daily maximum. It looks like a copy-paste slip, and TemperatureDailyMaximum is never read here.

The fix is to point row 8 at TemperatureDailyMaximum and leave the other rows alone. No other file needs to change. GetFieldFromImportedDataArray presumably handles an empty maximum series the same way it handles the other fields, though I still need to check how it treats missing values. A test should import distinct daily minimum and maximum values and assert that fd[7, i] and fd[8, i] hold each one for every month.